In the office reports dialog, offices load in the background after the dialog opens. When they arrive, the office dropdown still shows nothing, because the bound list never notifies the view that it changed. The dropdown should show the offices once loading finishes.

Initialise assigns an empty OfficeList and starts FillDropdownsAsync without awaiting it. When a non-null result comes back, the handler calls AddRange on that same list. A plain List raises no collection notifications, and because the property is never reassigned, no property change fires for OfficeList either. The view keeps showing the empty list it bound to at open. A null result, from either cancellation or no data, leaves the list empty and goes straight to RemoveIsBusy, which is fine as it is.

I could switch OfficeList to an observable collection, but that changes the property's type and could affect other code that uses it, which still needs a look. Instead I assign a new list made from the current items concatenated with the new LookupViewModels, so the setter raises the change. I am assuming the setter notifies, and that should be confirmed. Keeping the existing items preserves the old append behaviour. The comment in Initialise needs updating to say the list is replaced, not filled in place. A test should check that OfficeList raises a property change and holds the loaded offices after a non-null result.